The custom menu on the world map has three equipment lists: dismantle, upgrade and transfer. None of them sorts weapons and armour into the right tabs any more. They still decide this with the old "no slot means weapon" rule. The item menu and the battle system-item list already tell weapons apart by a dedicated weapon slot. I want the custom menu to use that same rule, so weapons show only under the weapon tab and everything else under armour.

The upgrade and transfer buttons also have a problem. When the action can't run yet, they should be drawn in the red text colour, not the old emphasis colour.

Three filter routines in this sequence decide which tab an item belongs to. They check m_Dismantle_Category or m_Upgrade_EquipCategory, where 0 means weapons and 1 means armour. For weapons, each one rejects any entry whose EquipSlot is not EquipSlotLabel.NONE. For armour, each rejects any entry whose slot is NONE. The lower one under m_Upgrade_EquipCategory is probably the transfer list's filter. So this code treats "no slot" as "is a weapon".

The other menus now express weapons as eEquipSlot.WEAPON. The item menu compares against eEquipSlot.WEAPON, and the battle character-select system-item filter was moved from EquipSlotLabel.NONE to eEquipSlot.WEAPON. Its comment was updated to match. The custom menu is the one place still on the old convention. It probably no longer matches the slot type Equip exposes, and even if it compiled, it would put weapons in the wrong tab.

The fix is to mirror the other screens. In each of the three weapon branches, keep an entry only if its slot equals eEquipSlot.WEAPON. In each armour branch, drop it if its slot equals eEquipSlot.WEAPON. I'd rather keep the weapon-versus-rest split than list the armour slots one by one. The other screens do it this way, and it keeps the two tabs covering all equipment with no overlap. The catch is that anything outside the weapon slot now falls into armour, including any entry whose slot is unset, so those would appear there. eEquipSlot lives in lorriMex. The class already derives from lorriMex.SeqBase, but I'll add a using lorriMex directive so the enum and any related types resolve without qualifying every use. That matches how the battle file now imports lorriMex and no longer imports Game, Excel or the DefineUI namespaces.

The second issue is the action buttons. Both the transfer and upgrade button setups call SetColor with COLOR_TXT_BASE when CheckTransferOK or CheckUpgradeOK passes. Otherwise they use COLOR_TXT_EMPHASIS_02. The comment above the transfer button says the unavailable state uses the emphasis colour. That colour should become SetColorLabel.COLOR_TXT_RED in both places, and the comment should be reworded so it doesn't contradict the red colour. Nothing else about the buttons changes: StartAnimation, SetMessage and SetSelect stay as they are. I should still check that COLOR_TXT_RED exists in SetColorLabel before relying on it.

Other parts of this file may still use the old labels, such as EquipSlotLabel elsewhere or old item and rune sentinels like those the item menu moved to ItemLabel.NONE, EquipLabel.NONE and RuneLabel.NONE. Those need a pass once the file is open. I'll also search the rest of the project for leftover EquipSlotLabel.NONE comparisons, because the same wrong split would show up wherever one remains.

For testing, I'd set up a save with at least one weapon and one armour piece of each kind. In dismantle, upgrade and transfer, the weapon tab should list only WEAPON-slot items, and the armour tab should list everything else, with no item in both. The sub-type filters inside each tab should still narrow the list as before. With the upgrade and transfer selections incomplete, the button should render red. Once CheckUpgradeOK or CheckTransferOK passes, it should switch back to the base colour.